Under Mono the test harness stalls while a song plays. Pumping the forms for a few milliseconds can take until the track ends, so tests can only use one-second files and still run slowly. Pumping should return on time whatever is playing, with timers still firing.

The dialog answerer is also fragile. It clicks before the dialog has settled. It stops watching once it clicks, so a message that the click brings up hangs the test. Its five-second give-up can run out before any dialog appears. It should also handle file dialogs.

Pump currently calls Application.DoEvents in a loop, sleeping 5 ms between calls, until the requested time has passed. Under Mono, DoEvents returns only once the message queue is empty. The player's meter runs a 10 ms timer and draws on every tick, so while a track plays the queue keeps filling and a single DoEvents call can last until the track ends. With one-second test files this goes unnoticed. With anything longer, a 20 ms pump inside WaitFor turns into many seconds.

I want the same work DoEvents does, but one message at a time, so the clock is checked after each message. Application.Run uses Mono's internal XplatUI for its message loop. I can reach it by reflection: StartLoop for the current thread to get the queue, then PeekMessage with a fresh MSG and what is probably the remove flag, then TranslateMessage and DispatchMessage when a message comes back. When nothing is waiting, I sleep 5 ms as before. One catch: Mono fires timers only while inside DoEvents or Application.Run, and it tracks that with the static in_doevents field on XplatUIX11. I set that field for the length of the pump and clear it in a Finally block, so an exception cannot leave it set. This ties the harness to Mono internals. These are tests running under Mono, though, and the other route, Application.Run on a form with an exit timer, would change modality and ownership in ways the tests depend on.

Answer has its own problems. It counts ticks from the moment it is created, so if the dialog appears late, the more-than-100-ticks cancel can fire as soon as the dialog shows. It clicks on the first tick that sees a modal form, before the dialog has finished laying out. It stops the clock before PerformClick, so a message box opened by the click, such as an error, is never answered and the test hangs. It also walks every open modal form rather than the topmost one.

The new tick logic looks only at the last visible modal form and counts ticks only while such a form exists. At the fourth tick it fills any TextBox or ComboBox with the text, then finds the button. The click goes through BeginInvoke so that it runs after this tick returns and the timer keeps running. The answerer remembers the dialog it answered and resets its count. Once that dialog is no longer visible, the clock stops. If the click opened another dialog, that dialog becomes the topmost modal form, and after 100 ticks it is cancelled. A dialog without the wanted button is cancelled the same way. That keeps a failing test from hanging, which now covers file dialogs too.

There are edge cases. If a cancel is followed by yet another dialog, the remembered form is the cancelled one, so the clock stops once it is no longer visible and that other dialog is not cancelled. Filling text only happens when no dialog has been answered yet, so a follow-up message box is not typed into or clicked by mistake. The doc comments on Pump and Answer need to say this.

For tests, the start-up test should probably play a longer file: long.mp3, shown as "Long Song - Another Artist (00:12)", instead of the one-second file. That pins down that pumping returns while a real track is still playing. The title, artist and window caption assertions need to follow that file's tags. Tests that answer dialogs should keep passing, and a test whose click brings up a message should now finish instead of hanging.